In the settings form test, the private helper that reads the saved values from `olaay.My.Settings` is named `Ayarlar`. That name reads like the form or the settings concept rather than "the persisted values". It should get a name that says it returns the stored settings, so the test reads clearly.

The test opens the settings form via `AyarlarAc`, changes values and clicks `btn_tamam`. It then calls `olaay.My.Settings.Reload()` and compares an array from the helper against the expected values, from `kayit_arasi_gecikme` through `pk_sekli`. Next it reopens the form, changes controls such as `rb_p0`, and cancels with `btn_iptal`. Finally it checks that the helper still returns the same array. The helper being called just `Ayarlar` sits awkwardly next to `AyarlarAc` and the form's own naming. A reader can't tell at a glance that it snapshots the persisted settings and does not read the form controls.

I'll rename it `KayitliAyarlar` ("saved settings"), which matches the local `kayitli` it feeds. The body and the field order stay as they are, and so do both assertions. The only thing to update is the declaration and its two call sites inside this test class. The function is `Private Shared`, so nothing outside the class can reference it. This is a rename only, and the test should keep pinning the same behaviour: OK persists the values, and Cancel leaves them unchanged.